Message handling and lobby-extras lookups compare against hard-coded numeric message IDs such as 36998522 and 214532186. These are opaque and can silently drift from the protocol definitions. Each check should be tied to the message type it refers to, so that a reader can see which message is meant.

In CaramelBehaviour, the dispatch loop decides whether a message is a compressed list by comparing message.GetID() against the literal 36998522. When it matches, it casts the message to XXP_COMM_CompressMsgListToC and inflates the entries in vecMsg. An entry whose nMsgId is not in caramel.protocols is skipped after SetError(ProtocolNotFound). The literal only works if it happens to equal that type's ID. I'll compare against XXP_COMM_CompressMsgListToC.nMsgID instead. The constant sits next to the cast, so a mismatch becomes visible, and the value follows any regeneration of the protocol classes. Behaviour should not change as long as the constant equals the old number. I should confirm that once.

The same pattern shows up elsewhere and has to change together. GiftControl's const idCashShopList, ItemShop's _extras lookups, and ShopControl's cash shop, treasure key shop and HP shop lookups all use literals. Since idCashShopList is declared const, nMsgID must probably be a compile-time constant. A test should feed a compressed list message and check that its inner entries are dispatched and the container is not. It should also check that the extras lookups still find their stored responses.